The purchase-completion handler in ShopController is hard to read because the store's SKU record for the bought product sits in a single-letter variable, `i`, used all through the price parsing, the MAT event items and the Leanplum tracking call. A throwaway `isOk` flag adds clutter. Related shop scripts use similarly vague names such as `m` and `v`. I want these names made self-explanatory so the purchase and analytics flow can be followed and reviewed, with no change at all to what is consumed, tracked or reported.

After a Google Play purchase, the handler asks GoogleIAB to consume the product. It then looks up the matching `GoogleSkuInfo` in `skusArray` and stores it in `i`. It starts with "USD" and the local `dolar_d` price from the shop dictionary. If the SKU's `orginalJson` has `price_amount_micros`, it inserts a dot six digits from the end, parses the result into `priceAmount`, and takes the SKU's `priceCurrencyCode`. Further down, it re-parses the same micros string for the MAT event, fills a `MATItem` from `i.price` and `i.priceAmountMicros`, logs, and passes the raw micros to `Leanplum.TrackGooglePlayPurchase`.

The problem is readability, not behaviour. `i` reads like a loop index, but it holds the SKU record that most of the analytics values come from, and it stays in scope across more than twenty lines. `isOk` only exists to feed an `if` on the next line. So I rename `i` to `skuInfo` everywhere it appears and put the `double.TryParse` call straight into the `if` condition. Both edits compile to the same logic.

I could also reshape the method: pull the micros-to-decimal conversion into a helper, since it runs twice, or remove the second unconditional `priceCurrency` assignment that makes the guarded one pointless. I'm holding back on purpose. Either change would affect what reaches MAT or Leanplum in some edge case, and that should be its own reviewed change, not hidden inside a rename. The same goes for the second parse, which reads `price_amount_micros` with no `ContainsKey` guard, and for the short-string case where `Length - 6` could go negative. I note both as worth a separate look and leave the logic exactly as it is.

Other shop scripts get the same treatment so the naming stays consistent. In `buyItemButton`, the field `m` that holds the touched object's name becomes `itemId`, and the literal 2147483647 cap on doubled score becomes `int.MaxValue`, which is the same value. In `shopMgr.LoadItems`, the product id array `v` becomes `itemIds`. I need to catch every use of each renamed symbol, including inside the lambdas and the `Debug.Log` calls. A missed one would fail to compile rather than misbehave quietly.

Because nothing should change, the check is that the project builds and that a purchase sends identical values. For a SKU whose micros are "1990000", `priceAmount` should still come out as 1.99 and the currency should still be the SKU's code. The MAT item attributes should match the SKU's price strings, and the Leanplum call should still get the raw long micros value. A SKU with no `price_amount_micros` entry should behave exactly as it does now.